Reading notifications from the server fails when a notification carries a DateTime property whose value is null. Int, Double and Bool properties with a null value already come back as 0, 0.0 or false. A null date instead throws, and the whole page of notifications is lost. A null date should read the same lenient way, as the default DateTimeOffset, so one empty property no longer breaks the listing.

In the property conversion, every value is read as a string and converted with the invariant culture. For Int, Double and Bool the code uses Convert.To…, which turns a null string into 0, 0.0 or false. The DateTime branch calls DateTimeOffset.Parse on the value directly, and Parse throws on null. The comment next to the Int case even says that a null date throws. So a notification whose property is sent as "dataType": "DateTime", "value": null aborts the whole read.

I want the same leniency for dates. Convert has no DateTimeOffset overload to lean on, so the DateTime branch needs an explicit null check that yields default(DateTimeOffset) and otherwise parses as it does now. I won't swallow parse failures in general, because a malformed non-null date should still surface. Only the missing value is being made lenient. The shared comment also needs updating, so it lists DateTimeOffset.MinValue among the null fallbacks and stops claiming that a null date throws.

For the test, I'll give the "second" notification in the repository fixture JSON a single DateTime property with a null value. That notification is currently the Trend one with an empty property list. Then, in the paging test, after fetching the rest of the notifications starting from First, I'll assert that the first result's only property value equals default(DateTimeOffset). The existing ordering assertions should still hold, which shows the page loads instead of throwing.